Sending logs to a support address that contains a plus sign, such as support+loggar@example.com, stores the upload under the wrong name on the server. Afterward the app also keeps the zip file open. The recipient's name should arrive intact, and the zip file should be released once the upload finishes.

Right now the zip's name is pasted into the query string as-is, while the message already goes through Uri.EscapeDataString. The name contains the recipient's address, so a plus in it gets read as a space during query decoding, and other reserved characters like '&' or '#' would break the query outright. The fix is to escape the file name the same way as the message, and to update the comment to say both are escaped. Separately, the StreamContent wraps a stream from File.Open, and nothing disposes it. So the process keeps a handle on the zip in the log folder, which is probably what blocks or delays cleaning up that zip. The HttpClient and the response are never disposed either.

I'm using `using var` on the content, the client and the response. That disposes them in reverse order at the end of the scope, which covers every return path, including the status check. The alternative, manual Dispose calls in a finally block, would be noisier. The test should send to an address with a plus and check that the server stores the name unchanged. It should also check, right after Send, that the process holds no open file under the app's log folder.